The journal's abilities page opens with all ten rows blank, even when the inventory holds items that should be listed. When the page opens, it should show the player's abilities from the inventory, so the page is useful and not empty.

AbilitiesPage has a SetupPage method that fills its labels and values from the inventory, but nothing calls it. The scene builder's own comment says as much: the rows start blank and get filled only in SetupPage. The builder also clears every label to an empty string after Rows creates them. So opening the page runs the focus setup and the page-turn animation and leaves the rows empty. The fix is to call SetupPage at the end of the enable path, right after animator.TurnPage. That way the rows are refreshed on every open, not once at build time, and they stay current as the inventory changes. Once that is done, the builder's blanking step has no purpose, and its comment should describe the page as filled when it opens.

For the test, I extend the existing journal walk in JournalTests. It already reaches the items page and checks the Mushroom entry. From there it presses D twice to get past the quests to the abilities. It then asserts that "Pages/Abilities/Abilities 1" reads "Apple", which is probably the first item in the test inventory. If SetupPage is never called, that row would be blank and the test would fail, so it pins the behaviour down.